The broadcast (GuangBo) column test mixes two unrelated behaviours, Android app pause/focus handling and stopping the broadcast. It never checks that stopping actually hides the column. I want a focused test showing that StopGuangBo hides the column and that opening a UI shows it again.

The current test sets EngineHost.Platform to Android and checks that the column starts active. It then sends a pause/resume/focus sequence and asserts the column goes inactive, then active again. Only after that does it call StopGuangBo, open MessageBox2UI and assert the column is active. Nothing between the stop and the open looks at the column. If StopGuangBo stopped hiding anything, the final assertion would still pass, so the stop half of the name is never pinned down.

I'll cut the test down to the stop/show path and name it after that behaviour. It starts the scene, calls StopGuangBo and asserts the column is inactive. Then it opens MessageBox2UI and asserts it is active again. I'll drop the platform override and the pause/focus calls rather than keep them alongside. That sequence is hard to read and belongs to a different behaviour. Whether app-inactive handling needs its own dedicated test still needs a look.